The menu XML picked by CurrentLanguageMenu depends on the UI culture of whatever thread reads or writes it. Code on a worker thread can therefore load or save the wrong language's menu. It should follow the language chosen for the programs, the same on every thread.

Right now CurrentLanguageMenu switches on Thread.CurrentThread.CurrentUICulture.Name, in both the getter and the setter. "en" maps to XmlMenuEnglish, "es" to the Spanish XML, and anything else to Russian. UI culture is per-thread. A background thread, probably a core or file-manager task thread, may still carry the default culture, so it silently reads or overwrites the Russian menu even when the user picked English. I switch both accessors to ResourceHelper.GetParameter(CommonParamType.Language).ToString(), which is the common setting shared by every thread. That means replacing the System.Threading using with Melrevio.Common. The fallback to Russian stays as it is.

One thing to check is that the stored Language value really stringifies to exactly "en" or "es" and not to "en-US" or an enum name, because otherwise everything falls through to Russian. A test should set the Language parameter to "en", then read and write CurrentLanguageMenu from a thread whose UI culture differs. It should confirm that XmlMenuEnglish is the field used.